On the role-assignment screens for class definitions, queries, content pages, imports and exports, the bulk "add role" action does not grant anything. For each checked row it deletes a record, and it reports success for every row that did not throw. An administrator who picks a role and some operations ends up with data removed instead of rights granted. The action should give the chosen role each ticked operation on every checked row. The success count should reflect rights actually stored. When the role already holds every chosen right, the existing "already exists" message should appear.

Each of the five handlers follows the same shape. It resets `count`, then calls `BindGrid` on its grid (`gvClassDef`, `gvQuery`, `gvContentPage`, `gvImport`, `gvExport`) with a delegate that receives key 1 of each checked row. Today that delegate calls `Delete(id)` on `ClassDefRole`, `ContentPageRole`, `ImportRole` or `ExportRole` and then increments `count`. After that, a null `pom` means `BindGrid` has already shown an error. A zero count is reported as "already exists", and a positive count is formatted into the success message. The delegate body is wrong for an add action. It also treats the row key as if it were a role record id, when for the class-def grid the key is the class id.

The cause is that the add handlers contain the delete body. The role picker (`newClassDefRole`, `newQueryRole`, `newContentPageRole`, `newImportRole`, `newExportRole`) and the operation checkboxes are never read. So the fix is to call `AddRole` for each ticked operation, passing the row id as the target and the selected role id. For class defs there are seven checkboxes: ReadList, ReadDetail, Insert, Update, Delete, MultiChange and MultiDelete. Queries use the same `ClassDefRole.AddRole` with `ClassDefEntityType.Query` and only ReadList and ReadDetail. Imports and exports each have ShowLog and Run. Content pages have no checkboxes and always get `ContentPageRoleOperation.Show`. The extra arguments are `null` for the first, `true`, and for class-def roles `null`, `OrgStructureAccessLevel.None`, `null`. They probably mean "new record", "granted" and no org-structure restriction. I should confirm that against the `AddRole` signatures before relying on it.

I will count per right stored, not per row. `AddRole` returns a bool, and I am using it as "a new right was written, not one the role already had". I need to check that this is really what the business layer returns. With that meaning, the existing zero-count branch does what the user expects: if every ticked right already exists, they get the "already exists" message instead of a misleading success. Counting rows would hide duplicates and would also count rows where no checkbox was ticked. I will update the comments above the delegate and the zero-count branch to say this.

I read `SelectedId.Value` once into `roleId` before `BindGrid`, not on every row. The content-page handler reads it inline, which behaves the same. `.Value` throws if no role is picked. The lines just above `int count` end a block that probably validates the selection and returns early, but I want to confirm that for each of the five handlers. If no operation checkbox is ticked, nothing is stored and the user sees "already exists". That is tolerable, although an earlier validation message might be the better place to catch it. An exception thrown from `AddRole` partway through a row leaves the rights already written for that row, and `BindGrid` reports the error, the same way it did for `Delete`.

No other code should need to change. The success resource strings already take the count as a format argument. Their wording may now read as "rows" when the number is really "rights", which is worth a look.

Tests should cover several cases. Ticking two operations on three fresh class rows should store six rights and report six. Repeating the same action should store nothing and show the "already exists" message. With a partial overlap, only the new rights should be counted. Class-def rights must be stored with `ClassDefEntityType.ClassDef` and query rights with `ClassDefEntityType.Query`. Import and export should only grant the ticked operations. Content pages should get Show for the selected role. Finally, no record may be deleted by any of these actions.